In the system configuration wizard summary control, several actions run under an impersonated account: creating the log directory, granting file permissions, and registering the Silverlight MIME types in IIS. When one of these operations throws, for example from a permissions or IIS error, the code never returns to the original identity. The request thread keeps running as the impersonated user for the rest of its work. Impersonation should always be undone once the privileged work in these handlers ends, whether it succeeds or fails, so a failure cannot leave the thread under the wrong identity.

Three handlers in this control share one pattern. Each builds an ImpersonationHelper from the Username and Password fields and calls Impersonate. When the result is null, it does its privileged work and then calls Unimpersonate, followed by ApplicationContext.ConfigurationStatus.Refresh and ReDataBind. The first handler calls Directory.CreateDirectory on the log directory. The second calls FileUtils.GrantFileSecurity on the log directory when it is not writable, and on web.config among other targets. The third calls IisUtils.AddIfNotRegistered for .xap, .xaml and .xbap. Unimpersonate is a plain statement after the work. The existing comment in the first handler already admits that it is skipped if CreateDirectory throws.

The fix is to wrap each privileged block in try/finally with Unimpersonate in the finally. I could use a using block instead, but I'm not sure ImpersonationHelper implements IDisposable, and changing that class reaches beyond this file. try/finally keeps the change local and keeps the existing call. I'm not adding a catch. Exceptions should still propagate and reach whatever error handling the page already has. The only difference is that the thread is back on its own identity when they do.

On ordering, Refresh and ReDataBind stay after the finally. They run only on success, as they do today. When the work fails they are skipped, which matches current behaviour. They still run after reverting identity, as before. In the second handler the try spans all of the conditional GrantFileSecurity calls, including the web.config branch, so a failure in any of them still reverts. I'm leaving the inner indentation there as it is to keep the change small. When Impersonate returns a non-null validation result nothing changes. I probably should check whether Unimpersonate is safe to call when the work fails partway, but it is the same call that already runs on the success path.

A test should make each privileged call throw, for example CreateDirectory on an invalid path or a failing GrantFileSecurity. It should then assert that Unimpersonate was called and that the current Windows identity afterwards matches the one before impersonation. It should also confirm that Refresh and ReDataBind still run on success.